Several test classes each hand-write a shebang shell script, chmod it, and then poll for a file that a background program should create. They poll with different limits and loop styles. The duplication makes tests noisy and inconsistent. Faking a program and waiting for its output should be one-liners shared by all tests.

Today ScripterTests' AddOnInstall writes the launcher text, including its own "#!/bin/sh" header, and runs chmod +x on it. SP33DtoolTests.RecordingStarts does the same for a fake EHSV2SP33Dtool, but runs chmod on a relative name. The waits differ too. The add-on test loops until a 10-second deadline, sleeping 10 ms. The SP33Dtool test loops 100 times at 50 ms and never checks the result before reading the file. Dialogs already holds shared helpers such as InNewFolder, so I'll add two there. WriteProgram writes the shebang, body and trailing newline, then chmods the quoted full path. Appears waits up to 10 seconds and returns whether the file exists.

Callers then pass only the command body. AddOnInstall's doc comment should say "running the given commands" rather than "text". The add-on test asserts on Appears. The SP33Dtool test can call it and let the following ReadAllText fail if the file never shows up. Quoting the path in chmod should cope with spaces in temp paths. I also need to check that the poll tests existence on every pass, so a slow background start still succeeds within the deadline.